The main form code has picked up clutter that makes it harder to read and maintain. It still imports the SharpZipLib zip namespace even though this part of the form no longer uses it. Many event handler signatures spell out fully qualified framework types that the existing using directives already cover. The frequency range limits on Channel are doubles written with float-suffixed literals, which reads as though float precision is intended. The code should be tidied so that it builds and behaves exactly as it does today.

This file holds part of the partial class formMain. It declares the class as deriving from System.Windows.Forms.Form even though System.Windows.Forms is already imported. The same long form appears in treeTuning_AfterSelect with System.Windows.Forms.TreeViewEventArgs, and in the six tuning ValueChanged handlers for Tx, Rx and BB, track and numeric, which take System.EventArgs. The file also imports ICSharpCode.SharpZipLib.Zip. The Channel class in the same file sets MIN_FREQUENCY_RANGE and MAX_FREQUENCY_RANGE, both static doubles, to 400.0f and 470.0f.

None of this is a bug. It is noise that misleads the reader. The float suffix makes each literal a float that is then widened to double. 400 and 470 are exact in float, so the stored values are identical, but the suffix suggests a precision choice that does not exist. Plain double literals state the intent directly. The qualified type names carry no meaning, because the imports already resolve them. The SharpZipLib import suggests a dependency this part of the form probably does not need. Another partial file of formMain also carries SharpZipLib Core and Zip imports, so I am dropping those as well to keep the form consistent. Several sibling files get similar cleanup: an unused System.Linq import, an unused System.Collections.Generic import, clearer local names, and an unneeded System.IO qualifier.

I am shortening to plain names rather than adding more qualification or aliases because the file already relies on these imports elsewhere. Using Form, EventArgs and TreeViewEventArgs matches the declaration that the other partial file already uses. The designer wires the handlers by name, so shortening the parameter types changes no signature. EventArgs still resolves to System.EventArgs, the same type. I also leave the casts and bodies inside the handlers untouched.

The main risk is removing the SharpZipLib imports while some remaining code still uses a zip type. Everything I can read in this file compiles without them, but I still need a full build. Any other partial class file that uses ZipFile or FastZip still needs a look and must keep its own import. Dropping System.Linq in the sibling file is only safe if nothing there calls extension methods such as Contains on a sequence. The string Contains call is an instance method and is unaffected.

There is no new behaviour to test. The check is that the solution builds cleanly with no unresolved names. The tuning trackbars and numeric controls should still fire their handlers and stay in sync. Channel frequency validation should still accept values from 400.0 to 470.0 exactly as before. A small assertion that MIN_FREQUENCY_RANGE equals 400.0 and MAX_FREQUENCY_RANGE equals 470.0 pins the literal change.